Building the project produces a run of compiler warnings that say members of CCalcGearyC hide inherited members of CCalcSapd without saying so. A similar warning appears for the static GetIterator on CSapdAdjIterator. The warnings clutter the build output and blur the intent. Make the hiding explicit so these warnings go away, and keep the runtime behaviour exactly as it is.

CCalcGearyC derives from CCalcSapd and declares Initialize, PerformCalculations, RequireDistanceAdjustment and PerformFinalCalculations as fresh virtual members. It also declares ProcessDistanceRows and GetNormSig as plain public methods. The compiler reports each of these as silently hiding a same-named base member, which is warning CS0114 or CS0108 depending on whether the base member is virtual. The code already behaves as hiding. A call made through a CCalcSapd reference reaches the base implementation, and a call through CCalcGearyC reaches these. The only problem is that the declarations don't say so. One could switch to override instead, but that would change dispatch. Base-class code that calls PerformFinalCalculations or RequireDistanceAdjustment would start running the Geary's C versions. That is a behavioural change I can't justify without checking every caller in CCalcSapd, and it would also need the base members to be virtual with matching signatures. So I'm adding new, and new virtual where the member is already virtual, which keeps the dispatch exactly as it is.

The same fix goes on the static CSapdAdjIterator.GetIterator, which hides CSapdIterator.GetIterator and can only take new. Nothing functional moves. The real check is that the build no longer emits these hiding warnings. Existing Geary's C tests should still give identical numbers, including the skip path when there is no intensity data. Whether hiding instead of overriding is actually correct here probably deserves a separate look.